Picking a checklist for an object in the selection dialog has no effect today. No checklist transaction is created, the caller gets no description and no success result. When the assignment dialog is closed, its caller is still not told it succeeded. And one lookup reports its error message but still returns success. Callers need results they can trust.

Right now the method that opens frmSelectCheckList by object type only shows the dialog and returns. It never looks at ofrmSelectCheckList.Selected, CHK_ID or DESCR. The assign-list variant also leaves iRet unset after ShowDialog. Further down, the branch that sets rsErr from M_6317 falls through to iRet = 1, so the caller sees success along with an error text. I want the picked checklist to become a real transaction. So when Selected is 1, I resolve the object's geno key with GetGenoKey and call oChecklist.MakeCheckList with the object type, ID, geno key and CHK_ID, which fills riChecklistTrnsID. Only when that returns E_OK do I set CheckListDescription from DESCR and return 1. Otherwise I return -1.

Edge cases: the user cancels, or GetGenoKey fails. In both, enumRetval keeps whatever value it was declared with, which I still need to check is not E_OK. For the M_6317 branch I return -1 right away. On the side of other files, GetActiveCheckList is gaining a transaction-ID filter, probably so the new transaction's checklist shows alone. Tests should pin down that a pick yields exactly one trigger row and a returned transaction ID, and that a cancel returns -1.